The V10Preview2 adapter has to reference the V10 API assembly and the V10Preview2 API assembly at the same time, and both put types under the IxteMex.Api namespace. Once the V10 assembly is referenced under its own alias, the Projector's short names like Api.Data.Brd.IClient no longer resolve, so the adapter does not build. The projector's CreateFrom overloads must keep returning and casting to the V10 plugin-facing interfaces exactly as before. Caching, null handling and the objects handed to plugins must not change. The goal is only that the adapter compiles against both assemblies without ambiguity.

Today every CreateFrom overload in Projector declares its return type with a short relative name such as Api.Data.Brd.IClient, Api.Data.Payments.IPaymentItem or Api.Data.Device.ICafeSession. It uses the same short name for the cast on the cache hit. Inside namespace IxteMex.Api.V10Preview2.Data, the compiler resolves "Api" by walking outward to IxteMex.Api in the global namespace. That works only while the assembly defining IxteMex.Api.Data sits in the global alias. The adapter now needs both the V10 API and the V10Preview2 API, whose namespaces overlap, so the V10 reference goes under the extern alias IxteMexApiV10. After that, the global IxteMex.Api probably no longer holds those Data interfaces, and every one of these signatures and casts breaks.

The fix is to declare extern alias IxteMexApiV10 at the top of the file and spell each V10 interface as IxteMexApiV10::IxteMex.Api.Data.…. I also want a using IxteMexApiV10::IxteMex.Api inside the namespace block, so other unqualified V10 names in the file resolve through the alias. The concrete classes the projector builds stay as they are: Brd.Client, Payments.PaymentType, Device.CashRegisterInfo, Combo.ComboDefinitionCategory and the rest. They resolve relative to IxteMex.Api.V10Preview2.Data and belong to this adapter, not to the aliased assembly. The Brarovo.CashServer.Services.Extensions and IxteMex.Api.Extensions usings at the top also stay unaliased.

A lighter option exists: drop the "Api.Data." prefix and lean on the inner using. I'd rather not. The inner namespace IxteMex.Api.V10Preview2.Data already has its own Brd, Payments, Device, Combo, Taxes and Print sub-namespaces, so a bare Brd.IClient would be looked up there first. That could bind to the wrong type or fail in a confusing way. Full alias qualification costs some verbosity but leaves no doubt about which IClient a signature means. It also matches the return type to the cast, which matters: the comments warn that a cached object of the wrong kind under a shared Id surfaces as an InvalidCastException.

Some edge cases need care. The printer overload takes IxteMex.Api.Print.PrinterInfo, and I'm leaving that parameter unaliased. I still need to check which assembly defines PrinterInfo and whether it remains reachable through the global alias. The overloads that don't cache, the payment-type and tax-category mapping ones, only change their declared return type; the object initializers inside are untouched. The cache lookups, the null-to-null returns and the PaymentItem rule that keeps the first sourceOrder all stay as they are.

Beyond this file, every partial of OperationServiceInternal that names V10 types needs the same alias treatment. That covers the city, street and region lookups, the EntityNotFoundException typeof arguments and OpenCashDrawer's IPrinterQueueRef. Those files also need IxteMexApiV10Preview2 for the preview interfaces. The project references probably need Aliases set to match, and any remaining file in the adapter that writes Api.Data or global::IxteMex.Api still needs a look.

For tests, the main check is that the adapter builds. Beyond that, a test should pin down that each CreateFrom still returns an instance assignable to the V10 interface. It should check that calling twice with the same Id returns the same reference, and that null input yields null. It should also check that the non-cached mappings still build a fresh object on each call. A plugin-side test could confirm that the objects still cast to the V10 interfaces across the remoting boundary.